The class-size chart on this school enrolment report breaks when a class has no recorded girl or boy count, or when a count comes back as a type other than int. The page fails instead of drawing the chart. A missing count should be treated as 0, so the combined bar still shows the correct sum. Separately, the page's grand-total footer script replaces any other load handler on the page. The footers should be computed without stopping other scripts from running on load.

In the chart loop, the combined total for each class comes from direct casts, `(int)dr["KizSayisi"] + (int)dr["ErkekSayisi"]`. An unbox only succeeds when the cell holds exactly an int. A DBNull, or a count typed as long or decimal, throws an InvalidCastException and the whole page fails. The two per-series values already go through ReturnChartStringValue, which probably turns an empty value into "0", because the girl and boy points take its result straight into the chart data. So I compute `sayi` and `sKiz` first and build `totalK` from `Convert.ToInt32` of those strings. That way all three points use the same normalisation and a missing count counts as 0. I could wrap the casts in DBNull checks instead, but that would repeat logic the helper already has and still fail on other numeric types. I am not renaming the oddly swapped variables or the series accumulators. The labels that reach the chart stay as they are. I still need to check that ReturnChartStringValue always returns something parseable, because a non-numeric result would now throw inside `Convert.ToInt32`.

The grand-total script assigns `window.onload`. That replaces any handler that was set earlier and is lost if another script assigns it later. Switching to `addEventListener('load', ...)` lets `executeGrandTotal` run alongside other handlers. `OnResponseEnd` stays the same.

A test should cover a row with a null KizSayisi, which should give a total equal to ErkekSayisi and a point of 0. It should also cover a row with non-int numeric columns, and the existing case of 14 and 12 giving "26". In the browser, a page with a second load handler should still run that handler and still show correct footers.